The bit action manager still refers to enumeration members that the shared configuration types now name differently: the main workspace identifier, the bit-enum variable type, and the features that carry a bit action's method and its mask. Because the rest of the configuration code is moving to the new names together, this class has to follow. Otherwise it stops compiling, or it watches and invokes against the wrong workspace and misreads action definitions. Bit actions should keep working as before. Writes to bit-enumerated variables in the device workspace should still run each defined action whose bit condition applies.

Today `BitActionManager` subscribes to `NotifyValueChanged` on the workspace looked up with `WorkspaceId.MainWorkspace`, and its finalizer unsubscribes from that same one. In `OnValueChanged` it skips any changed value unless the last key element is `ItemTypeEnum.BitEnumItemType` and `GetParameterTypeAndSize` reports `VariableTypeEnum.BitEnum`. For each action definition of a bit it reads the `FeatureType.MethodId` feature and ignores definitions where that is not defined. It reads the mask with `Convert.ToUInt32` on the `FeatureType.BitMask` feature. When an action runs, it builds an `InvokeActionSpecifier` against the main workspace handle and then calls `BeginInvokeAction` against that handle too, followed by `EndInvokeAction`.

The other files changing with this one swap several identifiers in the same way. `FeatureType.ObjectIndex`, `SubIndex` and `Attribute` become `FeatureType.Index`, `Label` and `VariableName` become `Description`, and `UnitsIndex` becomes `Units`. So the shared enumerations have probably been renamed or consolidated, and every consumer has to move over together. For this class the mapping is `MainWorkspace` to `WorkspaceId.Device`, `BitEnum` to `VariableTypeEnum.BitEnumerated`, `MethodId` to `FeatureType.BitActions`, and `BitMask` to `FeatureType.Value`. I could keep the old names as obsolete aliases in the enums and leave this file alone. But the neighbouring code is being updated directly, and aliases would leave two spellings for the same member. I'll rename at the call sites instead.

The workspace identifier appears five times: in the finalizer, the subscription at the end of the constructor, the call context created in `OnValueChanged`, the action specifier, and `BeginInvokeAction`. All five must change together. If only the subscription changed, the finalizer would remove the handler from a different workspace than the one it was added to, and the subscription would never be released. If the invoke calls were missed, the method would run against a different workspace than the one whose value triggered it. The comments that still say "main workspace" are harmless, but I may reword them to match.

The feature renames need more care than the workspace one, because they carry meaning. A feature named `Value` being the bit mask is not obvious from the name. I need to confirm that what a definition exposes under `FeatureType.Value` is the same mask that `BitMask` used to give. Otherwise `Convert.ToUInt32` may succeed on the wrong number and bits get tested silently wrong. The same goes for `BitActions` standing in for the method id. The `IsDefined` check has to keep rejecting definitions that have nothing to run. I should also check how the method id passed to `MakeFullNonValueReferenceIdentifier` is derived from that feature.

The behaviour around these lookups does not change. Definitions without the action feature are still skipped. A value with no data is still skipped for each definition rather than treated as zero. Invocation still blocks the handler through `EndInvokeAction`. Only the items the lookups find should differ, and those should be the same items under new names.

Tests should pin down the following. A value change raised on the device workspace reaches `OnValueChanged`, and after finalization the handler is detached from that same workspace. A variable reported as `BitEnumerated` with a bit-enum key passes the filter, and other types are skipped. A definition lacking the `BitActions` feature is ignored. The mask read from `Value` decides which actions are enabled. The invoked action carries the device workspace handle.